The X-prefixed custom commands (XM0024, XM0053, XU1000 and similar) are registered through the generic MT-SICS P-command descriptor. They should be classified as PellaLix P-commands, so that this vendor-specific command set is identified and treated as its own group.

Right now XM0024Action builds its static CommandDescriptor with SicsCommandDescriptor.FromMtSicsPCommand("XM0024"). Every sibling action in the CommandActions namespace does the same, for example XM0001, XM0002, XM0053, XM0054, XM1038, XM1071, XU0004 and XU1000. That labels these proprietary X-commands as standard MT-SICS P-commands. I want them marked as PellaLix P-commands instead. I'll use a FromPellaLixPCommand factory on SicsCommandDescriptor. The command string, the SuppressMessage attribute and the Descriptor property all stay as they are, so only how the command is categorized changes.

The swap has to happen in every X-command action, not just this one. If any are left on the old factory, the set ends up mixed. I also still need to check how the factory's result is used: dispatch, help or listing output, and any code that compares descriptors. A test should confirm that XM0024Action.CommandDescriptor, and its siblings, report the PellaLix category and still match the incoming "XM0024" command string.